The UI test for bond buy orders (scenario 006) fills the interbank bond order panel with the wrong fund and the wrong entrustment direction. The test therefore does not exercise the intended buy flow. It should use fund "1" and direction "3" so that it reflects the real scenario.

The test opens "银行间" → "现券买卖指令" and finds the BondOrderPanel. It then sets cboInsFund to "2" and cboInsEntDirection to "1", picks the first asset, and enters stock 200205, face balance 100 and trader 1001. According to the comment, the scenario is a bond buy at net price 0 and then at 100.2, and the second order should reach the confirm. With fund "2" and direction "1", the panel is probably configured for a different fund or direction than the scenario expects. My guess is that in this combo's code table "3" is the buy direction for interbank cash bonds and "1" is not. That would explain why the flow does not reach the expected confirm.

The smallest fix is to change those two values and leave the rest of the sequence alone. Asset index 0 is chosen relative to the fund, so after the fund changes I still need to check that index 0 is a valid asset for fund "1". The test should pin down that the 100.2 order reaches the confirm dialog and that the 0-price order behaves as the scenario intends.